The library should build on its own, without the caching, serialization, dynamic LINQ, core, configuration-management contract, markup and data-set converter namespaces. This file still imports them, so it stays tied to those assemblies.

This file sits in the NorbeVex.Library namespace. Its header imports a long list of NorbeVex namespaces: NorbeVex.Caching, Caching.Service, Serialization, Serialization.Xml, Library.Serialization, Linq.Dynamic, Core, ServiceContracts.ConfigurationManagement, Library.CelloMarkUp and Library.DataSetConverter. It also imports NorbeVex.EL.Common, NorbeVex.Library.Exceptions and Unity. The library is being made to stand without those assemblies, and types such as BaseException, the claims helper and UserIdentity now come from within the library. So I want this file to import only what it still uses: the System namespaces, EL.Common, Library.Exceptions and Unity.

I prefer trimming the imports over keeping the old references alive just to satisfy unused directives. The risk is extension methods. A call that resolves through Linq.Dynamic or a serialization namespace would stop compiling, so I need to compile to confirm nothing in the body depends on them. Dropping a namespace could also change how a type name resolves if the same name exists in one of the kept namespaces. That still needs a look. The check is that the project compiles with the assemblies behind the dropped namespaces no longer referenced, and that the file behaves as before.